The main window has no place to manage a project's pictures. There is no picture library panel, no property panel that shows a chosen picture or the selected widget, and no status bar. The title also never shows when the open project has unsaved changes.

I want these while a project is open:
- A property panel docked on the right, holding the project's picture libraries, picture properties and widget properties.
- A picture panel beneath it that shows the library chosen in the tree and can place a picture on the page being edited.
- Pictures kept with their own project when projects are switched.
- A status bar, and a star in the title until the project is saved.

Today the main window builds a dock panel and a menu strip. It shows the home form and, when a project opens through the mode 1 path, the page manager, toolbox and layout. Nothing hosts pictures. The picture dialog I want to bring in (`ShowPicForm`) and its helpers talk to the main window through a fixed set of members: `tv_pro`, `tabProperty`, `AssetWidget`, `AllControl`, `FlexControl`, `MEthernetIPControl`, `Show` message overloads, `StatusInfo`, `Set_States`, `picSetting` and `AddPic`. The static `t_Pic` table reaches the open project through `MainFrom.FormControlSelect`. None of these exist yet, so the dialog has nothing to attach to.

I could rework the picture code to take the project and the tree as parameters. But `t_Pic` is static and used from many call sites, and the dialog expects those member names. The smaller move is to have the main window supply them. It records itself in a static `FormControlSelect` and its property panel in a static `PropertyForm`. It builds one `FrmProperty` and one `ShowPicForm` in the constructor, and exposes the tree, tab control and widget grid of the property panel under the names the dialog uses. `FlexControl` and `MEthernetIPControl` both point at the widget grid, which is the editor that takes the focus from a text box before the picture selection changes. The static field means the most recently built main window wins, which is fine for a single-window program.

For layout, the property panel docks right, and I widen the right portion to 0.35 to give it room. The picture panel docks under the property pane at 0.6 the first time. After that it is only re-shown, so it keeps wherever the user moved it. Both panels hide rather than dispose on close, and get menu entries through `AddPanelMenu` so they can come back. Selecting a node in the project tree drives `SelectLib`. A status strip with one label carries `StatusInfo`.

Project switching is the delicate part. `Save_FormClose` on the picture panel must run before `this.Project` is reassigned, or the closing project's pictures would be written against the new one. Then `NewProject` hands the new project over. `ShowPictures` runs only when a project is open, because `t_Pic.GetLibs` dereferences the project. When the project becomes null the picture panel is hidden instead.

Guards:
- `AllControl` falls back to an empty list when there is no project or current page.
- `AddPic` does nothing without a selected draw area or when the index is out of range for the current library. Otherwise it adds a picture control sized to the picture.
- `Set_States` sets the title to "HMI - " plus the project path and a trailing " *" when changed, and formats the status text with the path as `{0}`.
- Saving resets the title without the star.

Outside this file I still need `FrmProperty`, `ES_Tree`, the static `t_Pic` table, a `PicLibrary` slot on `ProjectManage`, and `ProTree.SelectLib`. The dialog's own partial class provides the missing `SelectLib`, `LibFile` and refresh helpers.

A test should pin down four things:
- Opening a project shows both panels, with the picture panel below the property panel, and closing it hides the picture panel.
- Switching projects writes the old library table before the new project is loaded.
- `AddPic` with a negative or too-large index adds nothing.
- `Set_States(true, …)` puts the star in the title, and a following save removes it.